The table data classes for fabao, fabao skills, fabao evolution, fashion, fight camps and flower items contain setters that cast their argument to the type it already has, such as an int parameter cast to int before being stored in an int field. These casts do nothing and add noise across dozens of accessors, and they make readers wonder whether some conversion is intended. Clean up these setters in FabaoBase and the related classes so each stores its value directly. Behaviour must stay exactly the same, since many systems read these config objects.

Every Set method in FabaoBase takes a typed parameter and assigns it to a field through a cast to that same type. SetId takes an int and stores (int)value. SetTitle takes a string and stores (string)value. The same pattern runs through SetFabaoName, SetFabaoQuality, SetFabaoLevel, SetFabaoSubLvl, SetNextFabaoId, SetOpenMission, SetFabaoDescribe, SetTexturePath, SetIconName, SetModelId, SetEffectId, SetNeedExp and SetAddExp. An identity cast on an int is a no-op. An identity cast on a string reference does no real check and cannot fail. So the casts carry no meaning. They only clutter the code and make a reviewer stop to ask whether a conversion was meant.

The fix is to assign the parameter directly in each affected setter. I am not going to change parameter types, field types, or the matching get methods, and I am not going to turn these into C# properties. That would be a larger API change and would ripple into every caller. The aim here is purely cosmetic, with no change to behaviour. I am also leaving alone the setters in the file range between SetNeedExp and SetAddExp that I'm not editing. Whatever they do needs its own look rather than a blanket rewrite.

The same cleanup applies to the sibling classes FightCamp, FabaoSkill, Fashion, FabaoEvolution and FlowerItem. Their setters follow the identical pattern for fields such as id, title, name, quality and itemId. I'll do those together so the style stays consistent. Before touching any setter, I have to confirm that the parameter type really matches the field type. If a field were, say, a short or a float while the setter took an int, dropping the cast would either fail to compile or quietly change meaning. For the setters I'm changing, the declared parameter types match the getter return types, which suggests the field types match too. The field declarations still deserve a quick check. There are no edge cases with null strings, because assigning null directly behaves the same as assigning it through a cast.

Because behaviour is unchanged, testing means making sure the project compiles and that the config loading paths still fill these objects the same way. A simple round-trip test would pin this down: set each field on FabaoBase and read it back with its getter. Running it on a typical value, and on null for the string fields, would show whether the values come through unaltered.